Reading the status bar in the window tests is copied across files. ToolsMenuTests and InsertMenuTests each carry their own private helper that looks up the "MessageStatus" TextBlock and returns its text, or an empty string when it has none. The save test in WindowTests writes the same lookup out inline. If the status bar's control name or its empty-text rule changes, every copy has to be found and fixed by hand. There should be one shared way for tests to read the window's status message, and every test should use it so they all agree.

Today ToolsMenuTests has a static Status(Window) that calls FindControl<TextBlock>("MessageStatus") and returns Text, or "" when Text is null. It uses that helper in the hyphenation, sort, comment, read-aloud, picture-list, theme and recovery tests, mostly as the condition passed to WindowTests.Until and sometimes in Assert.Equal or Assert.StartsWith. InsertMenuTests declares the same one-line helper. WindowTests has no helper at all: its save test calls window.FindControl<TextBlock>("MessageStatus")!.Text == "Saved tide.docx" inline, without the null fallback.

The cause is simply that WindowTests already acts as the shared fixture for these suites. Other classes call its OpenAsync, Until, Choose, Click and DialogAsync, but the status lookup never moved there, so each suite grew its own copy. The fix is to put one internal static Status(Window) on WindowTests, next to Until, with a short doc comment, and delete the private copies.

I could leave the copies and only rename them, or push the helper into a new base class the suites inherit from. A base class doesn't fit here, because the suites already call WindowTests' static members directly. An extension method on Window would read nicely, but it would be the only one of its kind among these helpers. A plain internal static on WindowTests matches how the rest of the shared helpers are reached, so I'll go that way.

On behaviour, I keep the "?? ''" fallback exactly as in the private copies, so the tool and insert tests compare strings the same way as before. The save test changes slightly: the inline form compared a possibly null Text against a literal, and the helper maps null to "" first. Both are false while the status is empty, so Until waits the same way. The lookup still uses the null-forgiving operator on FindControl, so a window without a MessageStatus control would still throw. That is the same as before and fine for tests.

Beyond ToolsMenuTests, the save test in WindowTests switches to Status(window), and InsertMenuTests loses its private copy. Its call sites then need to point at WindowTests.Status, and I still need to check each of those calls in that file, since InsertMenuTests wraps its own Run and might not reference WindowTests everywhere. I should also search the other test classes for any remaining "MessageStatus" lookups so there really is a single source.

No new test is needed, because this is a refactor of test code. The existing tests are the check: the sort tests still wait for "Sorted.", the comment test still expects "Comment added.", the recovery test still expects a status starting with "Recovered a copy", and the save test still waits for "Saved tide.docx". If they all pass as before, the shared helper reads the status bar the same way the copies did.